The daily order summary that splits orders by diet category breaks once more than one group is set up. Its category name columns are looked up across every group's categories. When two groups both have a category at the same sort position, the report fails with a database error. Even when it runs, it can show another group's category name. The names in the first five category columns should come only from the categories of the group being reported. That way the summary works for sites with several groups and the column headings match that group's categories.

The query pivots a day's orders from OrFoodHatuInfo by diet category. For SortId 1 to 5 it emits a name column, a summed HatuNum column and a summed HatuTani column. The sums come from the joined OrKindKbnInfo row through CASE on OrKindKbnInfo.SortId. Each name column comes from a separate scalar subquery, "select KindKbnName From OrKindKbnInfo Where SortId = n". That subquery has no filter beyond the sort position, so it scans the whole category table across every group.

That is the cause. The comment above those lines already says the subquery must see at most one row per SortId or PostgreSQL raises an error. With several groups, each with its own categories, SortId 1 easily exists once per group. The subquery then returns more than one row and the whole query fails. If only one other group happens to hold a given SortId, there is no error, but the column gets that group's name. That is worse because nobody notices.

The method already receives pGroupCode, and DBService.SetWhereGroupCode(pGroupCode) is the existing helper for producing the group condition. It is probably already used in the main WHERE of this query, but I still need to check that. The narrowest correct fix is to AND that condition into each of the five name subqueries, so each one sees only the current group's categories. I considered two alternatives. One is turning the names into MAX(CASE ...) over the joined rows. That would only yield a name when the day has an order in that category, which changes the behaviour for empty categories. The other is adding LIMIT 1, which would hide the wrong-group problem instead of fixing it. Keeping the scalar subqueries preserves today's behaviour, where a name appears even with no orders, and only scopes it.

One subtlety is that the subquery's FROM names OrKindKbnInfo, the same table the outer query joins. If SetWhereGroupCode emits a table-qualified column, it binds to the nearest scope, which is the subquery's own OrKindKbnInfo. An unqualified column also resolves inside first. Either way the filter applies to the inner table, not as a correlation to the outer row, which is what I want. I should confirm that the helper's output is valid SQL after an AND, with no leading WHERE or AND keyword. I also need to confirm that the group-code column exists on OrKindKbnInfo.

Remaining edge cases are unchanged in kind. A group with no category at some SortId still gets a null name, as the comment says. I update the comment so it states that the one-row-per-SortId rule now applies within the group rather than across the table. Duplicate SortIds inside a single group would still raise the error; that is a data rule, not something this query should mask. The totals comment about SortId 6 and higher stays true because the sums are untouched. Other queries that read OrKindKbnInfo by SortId alone probably have the same flaw and are worth searching for.

A test should set up two groups, each with categories at SortId 1 to 5 under different names, plus orders for one day. It should then run the summary for each group. The test should pin down four things: the query does not fail, each group sees only its own names, the amount columns are unchanged, and a group missing a SortId gets a null name for that column.